Code that opens a business item in order to change and save it uses several different `BusinessItem.OpenStyle` names: `OpenWriteable`, `ReadWrite`, `ForUpdate`, `Edit`, `OpenEdit`, `OpenForEdit`, `Modify`, and sometimes `Static`. The intent is hard to read and easy to get wrong. Every such call should use the one write style, `OpenForWrite`.

In the price migration code, the sales and purchase price paths each call `portal.OpenItem(productVariantId, BusinessItem.OpenStyle.OpenWriteable)`. Both open the variant inside a transaction so its price fields can be cleared and saved back. In other files, the same intent appears as `ReadWrite`, `ForUpdate`, `Edit`, `OpenEdit`, `OpenForEdit` or `Modify`. A reader has to guess whether these mean different things. The fix is to move every call site to `OpenForWrite`, here and across the other handlers.

I am not keeping any of the old spellings, because leaving them in use keeps the confusion going. I will switch only the open style and leave the arguments and transaction setup as they are. Some handlers used `Static` even though they go on to change and save the item, so those move to `OpenForWrite` too. I still need to check whether the old enum members remain defined or should be removed. A test should confirm that both price paths still clear and persist values on a variant opened with `OpenForWrite`.